Some local variable names in the item distribution code give the wrong idea. A variable that holds a squared range is called plain `range`. The per-distributor info record is called `inRange`, even though a real set of in-range distributors sits close by. This makes the range checks and demand caching easy to misread. I want clearer names with no change in behaviour.

When the code finds distributors in range of a receiver, it computes `distributor.Range * distributor.Range` into a local called `range` and compares it against `GetDistanceSquared`. The comparison is right, but the name suggests a linear distance, so a reader might "fix" it by squaring again or by comparing against a plain distance. `GetDemandInventory` pulls the entry from `distributors[distributor]` into a local called `inRange`. That entry carries `lastUpdated`, `demandInventory` and `receivers`. In the method just before, `inRange` is the HashSet of distributors that are actually in range, so the same name means two unrelated things. I will rename them to `rangeSquared` and `info`. I will not restructure anything, because the caching on `timeManager.GameTime` and the rebuilt `CombinedDemandInventory` work and should stay exactly as they are.

The same mix-up is in the mission objective code. There the player's unit is held in `playerPosition` and passed to `GetDistanceSquared`. I will rename it `playerUnit` so it matches what it holds. Its comparison stays `<=` against `distance * distance`, which matches the example in its comment. This is a pure rename, so existing tests should pass unchanged. A test worth keeping checks that a receiver at exactly the squared range still counts as in range.